The serialization layer's wire-protocol code is full of meaningless member names. Examples are options.cib for the slave-ok query flag, a logging method called G for getMore requests, WireProtocol.a, DataConvert.tj and reader methods Wz and qm. The code is hard to read and maintain. These members should have descriptive names, and behaviour should stay exactly the same.

RunCommand gates request logging on options.LogLevel >= 3. It passes options.cib both to LogRequest and as the last argument of WireProtocol.Encode. That value is the flag sent with every OP_QUERY, which is slave-ok, so I'm renaming it SlaveOk. The public G method only formats and logs a "getMore" line at level 3, so LogGetMore says what it does. Both are plain renames of call sites. The ok/errmsg check and the log text are left alone.

Because G is public and cib lives on the options type, every caller has to move with them. That covers the query path that builds OP_QUERY and then loops on getMore. It also covers the response reader's Next loop and the listCollections code. The related obscure names, such as WireProtocol.a, i, DataConvert.tj, settings.q, options.B.F/K and the reader's Wz/qm, are renamed at the same time so nothing is left half-readable. I'll grep for leftover old names in the files not in front of me. Tests should pin down that the encoded query bytes and logged getMore messages are identical before and after the rename. I'd probably run an existing query-with-getMore round trip as the check.